The inventory form still creates and declares its unit dropdown as the old Custom_Controls.ddUnit type. The unit dropdown type is now named cboUnit, so the form no longer builds. The form should use the current unit control and keep the same dropdown behaviour.

Today this inventory form builds its unit dropdown in code rather than in the designer file. It creates a Dravevo.Custom_Controls.ddUnit, adds it to gbBase next to ddProduct, and wires DropDownOpen to ddUnit_DropDownOpen. The private field is also typed as ddUnit. The unit control type in Custom_Controls is now cboUnit, probably alongside other renames such as ddBillingHeadNew to ddBillingHead and ddProductCatg to ddProductCategory. That means both the field type and the constructor call here refer to a type that no longer resolves.

I'll change only the type, in the field and in the new-expression, and keep the field name ddUnit. That way the gbBase.Controls.Add call, the DropDownOpen wiring and every existing reference to ddUnit in this class stay the same. Renaming the field would touch far more lines for no benefit. The sales promotion and user-control forms already have the same change. I should still check that cboUnit exposes DropDownOpen and whatever members ddUnit_DropDownOpen uses. A build plus opening the form and dropping down the unit list is the check.